The test helper that cancels the key-press dialog takes a Form1 argument it never uses. This makes callers pass the form for no reason and suggests the helper depends on it. The helper's signature should say only what it really needs.

AbbrechenImTastendruck takes a Form1 f but never touches it. Its body only calls Hilfe.ImDialog for TTRemote_Tastendruck and clicks every Button among that dialog's controls. Both calls in the learn test pass the same f they already hold inside Hilfe.MitForm1. So the parameter is dead weight: it misleads readers into thinking the cancel depends on the main form, and analyzers probably flag it as unused. The other choice would be to use f somewhere, for example to scope the dialog lookup, but ImDialog finds the dialog by type, so that would add nothing.

I drop the parameter and change the two call sites, before btnShiftLernen_Click and before button1_Click_2. No other callers should exist since the method is private static, but a quick search will confirm it. Behaviour stays the same: the test should still see the 0x0543 messages with lParam 50 and 51 and the "0" in txtShiftCode.